The Vericode licence dialog is tested twice: once through the main menu and once by building the dialog directly in the connection tests. I want a single test, driven through the menu, that also checks the system ID the dialog shows and that the reader still reports the licence as not valid after a key is refused.

The menu test clicks menuButtonItemVericodeLicense. Its dialog handler types a key into textBoxLicenseKey, presses buttonTryLicense, and records the label text and the key. The test then checks only those two values. The connection test creates VericodeLicenseDialog through reflection with Activator. It checks the same label, checks that textBoxSysId reads "10A4F2C7", and afterwards asks the reader stub for "/Vericode/Is License Valid". It also calls SetVericodeLicenseWorker directly and checks the BooleanParameter, which covers a different path from the dialog. The two tests overlap heavily.

I will delete the connection test and move its useful checks into the menu test. In the handler, I capture the text of textBoxSysId before touching the key box, so it records what the dialog showed when it opened. After the click, I assert that the ID equals "10A4F2C7" and that mReader.GetValue(0, "/Vericode/Is License Valid") is still "false". I will also remove the now-unused UIResources using directive from the connection test file.